When exporting online order PDF labels, the progress form can throw a cross-thread exception, or fail to close, once the export finishes. The progress bar is updated and the form is closed from worker code that does not run on the form's UI thread. The export should move the bar and close the form reliably, whichever thread the work runs on, so users get through the export without errors.

Today the export loop increments `progressBar1.Value += 1` inside a callback. The lambda shape suggests it runs on worker threads, probably a parallel loop over the download records. After `await Task.Delay(500)`, the zip and delete steps add to the bar again, and the else branch adds 2 so the bar still ends at Maximum. Finally `this.Close()` is called inside a try block that probably sits on a background task too. WinForms controls must be touched from the thread that created them. So the bar updates and the close can raise cross-thread exceptions, or behave unpredictably, depending on where each continuation resumes.

I will route every bar change through one small helper that takes a step. It checks `InvokeRequired` and marshals with `Invoke` when needed, and otherwise sets the value directly. The direct path covers calls made on the form's own thread, and also the case where the window handle does not exist yet, when there is no UI thread to hand over to. I prefer this to wrapping each `+=` in its own Invoke, because it keeps the else branch's +2 readable and puts the thread rule in one place. The close gets an explicit `Invoke`. A test should run the export with several records and with the non-zip path, and check that no cross-thread exception is raised, that the bar reaches Maximum (records plus two), and that the form closes.